When a trigger rolls choice 2 for a trash run, a second trigger can reroll the shared spawnChoice field to 1 while the first run is still waiting. The first run then lays the choice-1 trail as well, spawning two trails for one trigger. Each run should lay only the trail it started with.

The coroutine in TrashInstantiatingb1 spawns one piece at characterPositionc. It then sets spawnChoice with UnityEngine.Random.Range(1, 3), which gives 1 or 2. The choice-2 block lays its pieces with WaitForSeconds pauses between them. After that, a separate `if (spawnChoice == 1)` checks the field again. spawnChoice is a field, not a local, so another trigger can set it to 1 during those waits. When the choice-2 run resumes, it passes the second test and lays the choice-1 trail too. The comment above the roll even describes this as expected behaviour.

The smallest fix is to make the second test `else if (spawnChoice == 1)`. That way a run that took choice 2 skips choice 1, whatever the field holds later. Copying the roll into a local would also work, but it is a bigger edit, and the else ties the branches together directly. One problem may remain. A choice-2 run cannot be rerolled before it enters its branch, since nothing yields between the roll and the test. Overlapping runs also still share the field, so b1's other uses of spawnChoice probably need a look. The comment needs rewording. TrashInstantiatingb2 has the same pattern and gets the same fix. A test should start a choice-2 run, force spawnChoice to 1 mid-wait, and check that only the choice-2 positions get trash.